The image resources on the UWP_APP resource class have opaque numbered names such as Bitmap_39, Bitmap_46 and ResourceManager_0. Nobody can tell which icon a control gets without opening the resources. Give each image a name that says what it is, and have every form use those names, so the designers and UI code are readable and easier to change.

In this designer file, MinimizeIcon gets its background from UWP_APP.Bitmap_39 and PlayIcon from UWP_APP.Bitmap_46. The same numbering appears across the other forms. Bitmap_19 is the close glyph, Bitmap_53 the restore button, Bitmap_52 its disabled variant, and Bitmap_12, Bitmap_58 and Bitmap_67 the about, settings and uploader images. The resource manager property is also called ResourceManager_0. These names say nothing about the content, so I rename the properties in the resource class to MinimizeIcon, PlayIcon, CloseIcon, RestoreIcon, RestoreDisabledIcon, AboutIcon, SettingsIcon and Uploader. ResourceManager_0 becomes the usual ResourceManager. I keep this one shared class instead of adding per-form lookups through strings.

Renaming properties breaks every caller at compile time, so I update all references in the same pass. That covers the designer files, the DPI-disabled restore buttons and the UWP tile code. The tile code calls GetObject with button.Name, and the scanner builds the key "Uploader" plus the value of the Skin setting. Those lookups go by resource key, not by property name. I still need to check whether the underlying resource key for each image changes. If it does, those string lookups would quietly return null. A build plus a quick look at each form and the app tiles should pin that down.